Two settings on the shutdown page are not taken as the user sets them. In the application dialog, when the delay box starts empty and the user types a number and presses OK, the typed delay is not kept in the saved settings. The command path should be kept along with the typed delay. Separately, the shutdown countdown the service loads does not match what the app saved. The countdown should be the time buffering, since a dry contact counts down from it. Both matter because the machine must shut down, or run the configured application, at the time the user chose.

The shutdown application dialog, FrmShutdownApp, holds a path in txtPath and a delay in nudDelay, a NumericUpDown. PnlSettings opens it through OpenShutdownAppSettings and copies the result into its shutdownSettings, as apppath and appduration. The likely cause of the lost delay is how NumericUpDown works: text typed into its inner edit box only reaches Value after validation. Pressing OK does not always run that validation, so reading Value gives the old or default number. I need to confirm this in the dialog code. The fix should make the typed text count, either by validating before reading Value or by parsing the text. I should not depend on focus leaving the control first, since a user can type and confirm straight away.

The second problem is the countdown. The service test already saves a full set of shutdown settings from the app. It then checks that ZalriBex.Settings.Shutdown reads them back under their own names, and today it expects a timeout of 45. The countdown should be the time buffering, which the test setup sets to 330. So the app's save or the service's load probably maps timeout from a different field. I still need to check which side uses the wrong name, and fix that side so the other fields keep their current mapping.

For tests, I will add one that builds a fresh Globals.cfg in a temp folder and resets Shutdown.settings. It opens the application dialog with index 2 and checks that the call returns true. It types a path into txtPath and "7" into the inner TextBox of nudDelay, without touching Value, then closes with OK. It then checks that shutdownSettings holds the path and a duration of 7. The existing service test should expect 330 for timeout, with its comment updated to explain why. Reaching the inner TextBox needs System.Linq in the test file.